When a narrative camera sequence starts again, the dolly position is left wherever the previous sequence put it instead of starting from the middle. Separately, ending a sequence and then quickly starting another can lose the new input hook. Each session should begin from a clean, centred state and keep its own input hook.

On setup the controller records the default camera orientation and resets currentDollyRotationDegrees and CurrentPanOffset, but DollyPercentage is never reset. A sequence that finishes with the dolly pushed to one end leaves the next sequence starting there. Resetting DollyPercentage to 50 next to the other resets puts every session at the same midpoint.

The teardown path is the subtler problem. It posts disposal of the input hook to World.Context so that it does not run inside an input callback that may be calling into this method. The posted lambda reads the inputHook field when it finally runs. If a new session assigns a fresh hook before then, the lambda disposes that new hook and nulls it. I want to capture the current hook in a local and clear the field right away, then have the posted work dispose only that captured instance. This keeps the deferred disposal the comment asks for, and the field is cleared synchronously so the next session can safely assign a new hook.

A test should end a session and start a new one before the posted work runs, then check that the new hook is still alive while the old one gets disposed. A second test should check that DollyPercentage is back at 50 after setup.